The floor plan form's designer code still binds the canvas click event to the old drawing library's event-args type. That library is being replaced by one with its own Canvas control, so the form would stop compiling. The calendar's weekday-name list also gets overwritten with null when the form's resources have no entry for it, which leaves the calendar without weekday labels. Both problems should be fixed.

In InitializeComponent, aCanvas.ItemClicked is wired with an EventHandler built on EvlaViaDrawing.Canvas.ItemClickedArgs. The code-behind is also moving to the replacement library: its mode checks and the aCanvas_ItemClicked signature will use SeasonWorkshopDrawing.Canvas. If the designer keeps naming the old type, the delegate no longer matches the handler. I only need to change the generic argument to SeasonWorkshopDrawing.Canvas.ItemClickedArgs. The new args type still carries Drawing and Args, so the handler body should keep working. The form's other designer references to aCanvas, such as its declaration and any settings, probably point at the old namespace too and still need a look.

The second issue is aCalendar.WeeknameList. It is assigned from resources.GetObject("aCalendar.WeeknameList") through a cast. When that resource is missing, GetObject returns null, and the cast passes that null through, wiping out whatever default the calendar already built. Falling back with ?? to the control's current WeeknameList keeps that default and leaves the cast unchanged. I could delete the line, but the designer would probably write it back, so a guarded assignment holds up better. The booking calendar's designer has the same line and should get the same guard. A test should check two things: the form builds and the calendar has weekday names when the resource entry is absent, and a click on a unit in select mode reaches aCanvas_ItemClicked with the unit under the mouse.